The vertical-swipe tilt limit in the touch rotation script misbehaves. Once the target passes 45 degrees about x, every swipe turns it a further 45 degrees instead of stopping it, and tilting below zero triggers the same jump. The target should stop near 45 degrees and still swipe back down.

Right now a vertical swipe gives X = deltaPosition.y * rotationRateX. Whenever eulerAngles.x reads above 45, X is overwritten with 45f, and that value goes straight into Rotate as a delta. So instead of clamping, it adds another 45 degrees every frame, whichever way the finger moves. Euler x also wraps, so a small tilt below zero reads as 270 to 360. That is above 45 too, and trips the same branch.

The lock should only stop further upward turning. I'll treat x as past the lock only when it lies between 45 and 180, which excludes the wrapped negative range. Within that range I'll zero X only when X > 0, so a downward swipe still turns it back. A hard clamp on the euler angle would fight the world-space rotation about y, so zeroing the delta is simpler. The limit is checked before each step, so the target can overshoot 45 by at most one frame's delta. A test should swipe up and expect x to be a little above 45. It should then swipe down and expect x to fall back to around 15–21.